Editing or reversing supplier purchases produces wrong numbers. For tax-exclusive suppliers, each rescaled line's total comes out badly off, because the gross figure is mangled before the VAT is subtracted. For tax-inclusive suppliers, the purchase's total VAT is saved as the full VAT-inclusive amount. Reversing a purchase line also recomputes the average cost of products that do not track inventory, from stock figures that mean nothing for them, and can leave a nonsensical base price. Purchase totals and product costs should stay consistent after these operations, because they feed reporting and pricing.

Two places rescale purchase lines by a factor and rebuild each line's figures. In both, `gv` is the line's `GrossVat` times the factor, rounded to two places. In the supplier tax-exclusive branch, `predS` is then `gv / vatR`, and `LineTotal` becomes `predS - n`. Since the line total is the gross minus `n`, `gv` is probably already the gross amount I want. Dividing a gross by the rate itself, rather than by one plus the rate, gives a figure several times too large. It would also throw if the rate were zero. The fix is to take `gv` as `predS` directly, rounded to four places, in both copies.

In the header recalculation, the tax-inclusive path sets `TotalVat` from `sumV * factor`. That is the same expression `TotalVatInclusive` uses just below, so the VAT total equals the gross total. Since `n` is what gets subtracted from the gross per line, `sumN` is probably the summed VAT, and `TotalVat` should use it. `TotalVatExclusive` and the tax-exclusive branch of `TotalVat` look right and stay as they are.

The average-cost reversal computes `((oldStock * oldPortion) - lineCost) / invAfter` and falls back to the current `BasePrice` only when `invAfter` is zero. For a product with `TrackInventory` off, the stock figures are not maintained. The formula can then produce a negative or huge price, or divide by whatever `invAfter` happens to be. I could guard the whole block on `TrackInventory`. But `BasePrice` is still assigned unconditionally and the later `if (product.TrackInventory)` already guards the stock update. The least intrusive choice is to widen the existing fallback condition so that untracked products keep their `BasePrice`. Both reversal sites need the same change.

Tests should cover these cases. A tax-exclusive purchase rescaled by a factor should give line totals of gross minus VAT. A tax-inclusive purchase should end with `TotalVat` equal to the scaled VAT sum and `TotalVatInclusive` equal to the scaled gross. Reversing a line on an untracked product should leave `BasePrice` untouched. A tracked product should still follow the worked example in the comment, 15 at 6 minus 5 at 8 giving 5, and should still keep its average when stock reaches zero.